The app crashes with a NullReferenceException when a capture list fragment gets view-model events after it has been detached from its activity. This happens with thumbnail fetches, loading updates and collection changes that finish late. These late events should be dropped quietly instead of bringing down the app, because users often navigate away while background work is still running.

Each handler in this fragment (OnUserThumbnailFetched, OnCaptureThumbnailFetched, the loading handler that appends a null row, and OnCollectionChanged) calls Activity.RunOnUiThread directly. The events probably come from background work in the view model, so they can fire after the fragment is detached. At that point Activity is null and the call throws. If the activity is gone there is nothing to update, so I use a null-conditional call on Activity and skip the marshal completely. The other option would be to unsubscribe from the events when the fragment detaches. That is worth doing, but it doesn't close the race where an event is already in flight. The handlers already use _adapter?, so this matches the existing style. The sibling fragment with the avatar and property handlers has the same pattern and needs the same fix. There, _items should also be initialised at declaration so it is never null when a collection event arrives early.

One edge remains. IndexOf can return -1 for a capture that is no longer in ViewModel.Items, and that still goes to NotifyItemChanged. I'm leaving that out of scope here. A test should detach the fragment, raise each event, and assert that nothing throws.